In the stair number placement code, the local that holds the result of StairPlan.NumbersOnLeft is named `right`. The name says the opposite of what the value means, so anyone reading the side choice for step numbers can misread which side they land on. It should read correctly, with no change in behaviour.

The method sets a local called `right` from StairPlan.NumbersOnLeft(r). For non-split stairs it then picks fl.Left when that flag is true and the negated Left otherwise. So a true value means the numbers go on the Left side, yet the name reads as "right". The logic is consistent; only the name is misleading. That makes the non-split side choice look inverted to a reader, and someone could "fix" it by swapping the branches.

I'm renaming the local to `onLeft` at its declaration and at its one use in the side ternary. I'm not inverting the value or the branches, because that would change the same behaviour through more edits. The split branch doesn't read the flag, so it stays as it is. Since the meaning is unchanged, no test needs new expectations. Existing placement tests should still pass, and that confirms the rename is purely cosmetic.